The sample company now comes with its own stock, apparently a MAIN location and a WIDGET stock row at it. The ledger summary test still inserts both of these into that company itself, and those inserts now probably fail as duplicates. The test should build on the sample's existing rows and set only the figures it needs, so it keeps checking that the ledger summary agrees with the posted movements.

LedgerSummaryAgreesWithThePostedMovements calls ReceivablesPayablesReportsTests.CreateSample with extra SQL. That SQL inserts the MAIN row into tblInvLoc and the WIDGET/MAIN row into tblInvExt before adding the two tracking documents, PI-000000001 for 10 in and INV-000000001 for 4 out. The other report and form tests are being changed the same way, which tells me the sample company probably now seeds MAIN and a WIDGET row at it. The test's own inserts would then probably hit the key constraints, or at least duplicate the data. Dropping both inserts and updating the existing tblInvExt row to decOnHand 6, decOpenQty 0 and decOpenValue 0 keeps the intended starting state, and it doesn't depend on whatever opening figures the sample happens to carry.

I use absolute values rather than adding to the sample's numbers. This ledger test compares posted movements against on-hand, so it needs exactly 6, the 10 received less the 4 sold, whatever the sample starts with. The tracking rows stay as they are. I still need to check whether lngInvTrackID 1 and 2 can clash with tracking rows the sample might seed. The test itself should keep proving that the summary matches the two movements.